The two nested types in TextHelpers that carry a classification catalog entry and a system type read from the model have short names that say nothing about what they hold. Every signature in the change report code and in the piping system loader reads as one unclear letter group standing for another, so it is hard to tell which parameter is a known classification and which is a project system. I want both types to have descriptive names that say what each one represents, used everywhere they appear, with no change to how matching, reporting or loading behaves.

Today ChangeReport works with two nested types from TextHelpers. TextHelpers.dcp is the known classification: FormatEntry prints it, FindByName and FindMatch search the TextHelpers.hwr collection for one, and AssignTarget stores it in ChangeItem.Match. TextHelpers.dcq is a piping system type taken from the document: LoadPipingSystems builds a list of them, BuildChanges sorts them by A into rows, and HasChange and DescribeChanges compare a row against its Source. The logic is sound. The trouble is reading it. A signature like FindMatch(dcq) returning dcp, or IsSameEntry(dcq, dcp), forces me to recall which is which each time. ChangeItem makes it worse, with a Source of one type beside Target and Match of the other.

I will rename the types themselves. dcp becomes CatalogEntry, because it is an item of the catalog in hwr. dcq becomes ModelSystemType, because it is a system type read from the model, in line with LoadPipingSystems. I could instead add a using alias at the top of each consuming file. That leaves the definition unclear, has to be repeated in every file, and the aliases can drift apart, so one rename at the declaration is cleaner. I am leaving the members (a, A, B, hxb, hxd) and the hwr collection alone for now. Their names are just as unclear, but renaming them touches many more lines, including lambdas in FindMatch, BuildChanges and the unmatched-code warning. Keeping this step to the two type names makes it easy to review and easy to confirm it changes nothing else.

In ChangeReport the rename reaches the return and parameter types of FormatEntry, FindByName, FindMatch, IsSameEntry and AssignTarget. It also reaches BuildChanges: its parameter, the local list, the empty-array fallback used when systems is null, and both loop variables. It covers the locals in HasChange and DescribeChanges, the known and candidate locals in the validation path where a new entry is built with an object initializer, and the three public fields of ChangeItem. Since the ChangeItem fields are public, any code that reads Source, Target or Match by declared type must follow.

Outside this file, the Catalog code that falls back from a tag title to a classification by abbreviation declares its candidate with the old name and needs the new one. In Geometry, LoadPipingSystems returns and builds the system list, and the caller passes it to BuildChanges and uses catalogo.Count. The declarations inside TextHelpers change too. ItemSelectionDialog probably handles ChangeItem and may name these types directly, so it still needs a look. I also want to check for anything that depends on the type names as strings, such as serialization or reflection, since the compiler will not catch those.

As for edge cases, behaviour should stay byte for byte the same. FindMatch still returns null for a null system and still skips the code-to-code step when the code is empty. FormatEntry still falls back to the unknown text for null. BuildChanges still yields only classification rows for a null sequence. None of these conditions change; only the declared types do.

For tests, a clean build of the whole solution is the main check, because any missed reference is a compile error. Beyond that, existing tests over FindMatch (name, then code or alias, then system code), BuildChanges row ordering and classification-only rows, and HasChange on the name field should pass unchanged. If such tests don't exist, I'd add a small one building ChangeItems from a couple of ModelSystemType values to pin that behaviour across the rename.